Two bugs show up in the enhanced single-stock window. First, after the details table is rebuilt, its columns lose their configured widths and the layout comes out wrong. Clearing the table may also skip or trip over child controls while it walks them. Second, the earnings date shown for a whole-number negative offset, such as -1, lands one business day too early. Only fractional negative offsets should be pushed back an extra day. Both the layout and the dates need to be right.

When the details table is reset, I loop over tblDetails.Controls directly while unhooking the Resize and Load handlers. Other work happens on each control inside that loop too, so I take a snapshot of the controls first with Cast<Control>().ToList() and no longer change the live collection while enumerating it. After that, the code clears RowStyles and ColumnStyles but never restores the column styles, so the columns lose their sizing. ColumnCount is not reset and may still be nonzero. I rebuild one ColumnStyle per column: _columnStyle for even indexes and _midColumnStyle for odd ones, each a fresh copy with the same SizeType and Width, so the stored instances are not shared with the table. If a stored style is null, I skip that column rather than fail.

For the earned date, intPartEarnedDate truncates toward zero. The current test, earnedDate < 0, shifts every negative value back one more business day, so a plain -1 becomes two days back. Changing the test to earnedDate < intPartEarnedDate keeps the extra shift only when a negative value has a fractional part. -1.25 still lands two days back, -1 lands one day back, and positive values and 0 are unchanged. Tests should check -1, -1.25, 0 and 1.75, and confirm that the column styles come back after a reset.